The time input control formats its values with "d", which is a short date pattern. A time picker without an explicit Format therefore shows dates instead of times. The default should be a short time format, so the control displays times out of the box.

Right now Initialize sets Format to "d" and the Format property carries DefaultValue("d"). The summary for Format talks about converting time values into strings, so a date pattern as the default is plainly wrong for this control. It was probably copied from a date control. The comment in Initialize says the assigned values are meant to match the DefaultValue attributes, and the same pairing holds for Step at 15. Whatever I pick has to go into both places together.

I'm switching both to "t", the standard short time pattern. That keeps them in sync, so anything that skips serializing default values still emits nothing when Format is left at its default. Changing only the initializer would make "t" look like a non-default value. Changing only the attribute would leave "d" at runtime and write "d" out. I'll update the comment to match. A test should check that a freshly constructed control has Format "t", and that it equals the DefaultValue attribute on Format. I still need to check whether anything else assumes "d" here, such as client-side defaults or docs.